The player test setup gives the game only four global variables, two booleans and two ints, and its StaticVariableAsset names no variables for S-rank state. Code that records a player's first S rank, or checks whether the S-rank tutorial has been played, has nowhere to read or write. The setup should provide those two variables so that S-rank flows behave in tests as they do in the game.

Today the fixture calls GlobalVariablesJob.Setup with four variables: booleans at the first two slots and ints at the next two. It then creates a fresh StaticVariableAsset, registers it under "StaticVariables" and clears its cached _instance. It never sets any variable IDs on that asset. Anything that looks up _savedFirstSRankVariableID or _alreadyPlaySRankTutorialVariableID probably gets a default ID. That ID points at an unrelated slot or at nothing.

I am extending the variable list with a String and a Boolean and pointing the asset at them. The IDs I use are 8 and 9, matching the $0008/$0009 naming the game appears to use. Whether the job really maps those IDs onto these new entries, given that only six variables are passed, still needs a check in GlobalVariablesJob.Variable. It may pad or assign IDs in its own way. The first S rank is stored as a string and the tutorial flag as a boolean, so the types must match what the S-rank code reads. The ID fields must be set before registering and resetting _instance, so the singleton picks up the configured asset.

A test should pin down two things. Saving a first S rank writes the string variable, and after the tutorial plays the boolean is true, so it does not play a second time.